The tree-node code around diagram targets is hard to read and maintain. Its main accessor for a node's target information, and the setter that assigns the node's scope, have short opaque names. Every caller that looks up labels, ids, selections, scroll targets or collapse state goes through these names, so each reader has to stop and work out what the call returns. I want these members to have descriptive names that say what they do, with no change in behaviour anywhere they are used.

On the target node type, every consumer reaches the node's target information through aOsL(). In this file it is used for several things. It decides whether a node's label comes from LF8S or tOsY, based on AgIm. It pulls the diagram through TngZ when AOsF holds. It copies the id list from BgIq into DiagramEditor.LGzm. It matches a node by id with l9v.B9h.PgcH and checks membership before Collapse. When a new node is created, qOsU receives the value from KOxR before the diagram object is attached. The names say nothing, so I am renaming the accessor to GetTargetInfo and the setter to SetScope.

I am keeping both as methods with the same signatures. That makes each call site a pure name swap and leaves evaluation order alone. It matters for the new-node path, where the scope has to be set before DiagramObject and the rest are assigned. I considered adding the new names as thin wrappers and leaving the old ones in place, but two names for one member is exactly the confusion I want to remove, so the old names go.

Because the old names disappear, every reference in the project has to change together. That includes the selection check in cMl, SetSelectedWidget in hpe, SetTargetPath and RemoveTargetPath in pMw, the scroll target in Gpm, and the item enumeration and event raising in tAC. Nearby accessors get the same treatment, such as cIDe becoming GetPackageTree, fIDh becoming GetPackageIds, and D0Vy becoming ChangedIds, and they need the same sweep. The compiler catches any call site I miss. The existing tests should still pin down behaviour: label choice, lookup by id, collapse of listed nodes, and that the editor's id list is an independent copy.